The thesaurus layer has drifted from the main thesaurus, the user thesaurus and the updater. It calls members under names those classes no longer use, so it does not build. Nothing loads the main or user thesaurus at startup, and the user's own synonyms and unsent choices are not stored when the program closes. A change of the user's authentication does not reload the main thesaurus, even though that decides which synonyms are kept. The data file paths are also fragile. I want the layer to load everything at startup, store it on close and reload when authentication changes.

Today the static thesaurus class is a facade over three objects: `thesaurus` (SCThes), `userthesaurus` (LocalThes) and `updater` (SCUpdater). Its calls use names like `IsValid()`, `GetAllWords`, `GetLocalSynonyms`, `Rating`, `RateUp` on the updater, `ApplyUpdate`, `Save`, `SetVersion` and `SyncRoot`. Those classes now expose `IsValid` as a property, `GetWords`, `GetSynonyms`, `GetSynonymDetails`, `AddCommand`, `UpdateWeighting`, `StoreThes`, `UpdateComplete` and `UpdateFileLock`. I will rename every call site to match and keep the surrounding logic as it is. The rating shift in `GetUpdateStatistics`, which now reads `syn.Weighting` and `syn.Syn`, keeps its existing meaning.

The bigger gap is lifecycle. `Initialise` only stores the form. The main thesaurus is created only in the update-apply path, and the user thesaurus never is. The updater is created only in `GetFullThesaurus`. As a result, every lookup that checks for null falls back to empty results. `Initialise` will therefore create the data folder, load the user file first (it names the user's own thesaurus files), build SCThes and LocalThes, and create the updater if it does not exist yet. I will keep the lazy creation in `GetFullThesaurus` and reword its comment, because it can still run before `Initialise`.

Which main-thesaurus synonyms SCThes keeps depends on the user's authentication, which it reads while loading. So I will subscribe to `UserInfo.ThesaurusReloadRequired`. The handler rebuilds SCThes and reapplies `currentQuality` and `currentProject` through `ChangeQualityAndProject`, so the word cache stays in step. I will unsubscribe before subscribing, so calling `Initialise` twice does not attach the handler twice.

A new `Close` flushes the updater, which also stops its timer, and stores the user thesaurus to `localThesaurusPath`. Both steps are guarded against null, so closing before `Initialise` is harmless. The main form's shutdown code still needs a look to make sure it calls this.

Several smaller changes go with this. The paths switch from `String.Concat` to `Path.Combine`, so they no longer depend on `AppDataFolder` ending in a separator. If the localized names ever start with a separator, `Path.Combine` would drop the folder, so those strings need a check. The two-argument `GetSynonymDetails(word, project)` will forward to the five-argument overload with `true`. The file-reading code in the support area takes an 8-character key and IV pair, so this class supplies it through `GetServiceUrls`; the name is unclear and I leave it alone. `initialDownloadTimer` is a public stopwatch that the registration wizard starts for the first download. `GetUpdateStatistics` becomes internal so other code in the assembly and tests can reach it. `ApplyUpdates` now tests `updater.GotFullThesaurus` and reports `thesaurus.NumSyns`.

Tests should pin down the following:
- Calling `Initialise` twice leaves a single reload handler and the same updater instance.
- A reload keeps the current quality and project applied.
- `Close` with no prior `Initialise` does not throw.
- `Close` after edits writes the user thesaurus to the combined path.
- `GetUpdateStatistics` counts a zero weighting as removed.
- The user thesaurus is told only about pairs that `UpdateWeighting` reports as applied.
- An unreadable update file yields null statistics, calls `UpdateFailed`, and deletes the file.